The application-definition parsing that feeds the NLog application layout renderer spells XML element names in several places: the root element name handed to the serializer and most of the per-field cases are written as raw string literals, while other checks use shared named element names. A typo or rename in one spot would silently drop a field. I want every element name the parser recognises to come from one shared place, plus a clearer name for the extension-objects subtree reader. Parsing the same application-definition file must give exactly the same values as today.

Right now the application definition is read by an XmlSerializer built over ApplicationDefinitionData with an XmlRootAttribute of "application". The type then walks the elements itself. For the extension-objects block it already compares against ElementNames.ExtensionObjects, ElementNames.ExtensionObject and ElementNames.ExtensionObjectName. The switch that fills the simple fields, though, matches on literals: "guid", "name", "version", "description", "publisher", "copyright", "required-mfiles-version", "master-application-guid" and "extension-objects". So the vocabulary lives partly in ElementNames and partly inline. The root name is also inline, in a different part of the file.

The need is consistency. If an element name ever changes, or someone mistypes one, the switch just falls through and the property stays at its default, with no error. Keeping every name in ElementNames gives one place to read the schema the code expects. The same literal cannot then drift between the root attribute and the element loop.

I'll add constants to ElementNames for the root and for each simple field, then use them in the switch and in the XmlRootAttribute. They have to be const strings, not static readonly fields, because C# case labels need compile-time constants. That is also why I'm not switching to a dictionary of names to setters. It would work, but it changes the shape of the parser more than this tidy-up calls for. The parsing rules stay as they are. Guid.Parse and new Version still throw on bad input and still abort deserialising the whole file. Only the first extension object's name is still taken. The values of the new constants must match the old literals character for character, including the hyphenated "required-mfiles-version" and "master-application-guid". While I'm there, I'll rename esubreader to extensionObjectsReader so the name says which subtree it walks. The comment about Close leaving the outer reader after the extension-objects element stays correct.

The switch also has its own extension-objects case that reads a subtree, next to the earlier branch that handles the same element and continues. I'll keep its behaviour and only swap the literal for the constant. Whether both paths are really needed is worth a look separately. I should also check whether anything else in the project uses these literals and could use the shared constants too.

A test should load a representative application definition and assert every property: Guid, Name, Version, Description, Publisher, Copyright, RequiredMFilesVersion, MasterApplicationGuid and EventHandlerExtensionObjectName. Then a mistyped constant would show up as a default value instead of passing quietly. A second case with a malformed GUID or version should confirm it still throws. One more with several extension objects should confirm only the first name is used.